The per-viewer cooldown always uses one shared gap, so the engine's own viewer cooldown setting (viewerCooldownSeconds) has no effect on how soon a viewer may ask again. The cooldown should follow that setting for each ask, capped like the shared value, and the drop message should report the gap that was actually applied.

Today ViewerCooldown.Allow compares the time since a viewer's last ask against the static minSeconds and writes that same value into the reason string. The caller in Execute has cfg.ViewerCooldownSeconds but has no way to hand it in, so the engine setting is ignored. I'll give Allow an optional trailing gapSeconds parameter that defaults to -1. A negative value keeps minSeconds. A non-negative value is capped with Math.Min at 120. Keeping the parameter optional means other callers still compile and behave as they do now. Execute then passes cfg.ViewerCooldownSeconds.

The gap is computed once and used both for the comparison and for the reason text, so the message stays accurate. A gap of 0 still disables the check. A test should cover several cases: the default path still uses minSeconds, a value over 120 is cut to 120, a value of 0 always allows, and a value between 0 and 120 drops a repeat ask inside that window with the matching number in the reason.